When a record is updated through a resource's Update endpoint and the request body has no CreatedDate, the stored creation date appears to be lost and read back as the default year-1 date. Updates should keep the original creation date so listings, exports and audit information stay correct.

This generic test creates a record for each route, updates it with a PutAsJsonAsync to Update, reads it back through ById, and checks only the changed field or the _id. The update body carries no CreatedDate. The services probably replace the whole document with the deserialized model, so CreatedDate falls back to DateTime's default, year 1. Exports that show Created Date would then print that default after any edit. The fix belongs in the services' update paths, which should carry the stored CreatedDate over to the replacement document. Trusting whatever value the client sends does not fix this, because the body normally leaves it out. I still need to look at each service's Update, because the behaviour may differ from one service to another.

The test should pin down the effect that callers observe. After the update, ById still returns a createdDate whose year is not 1. That covers every route this test runs against without having to know the exact creation time.